When ProjectStepNodeResourceService is built through its constructor that takes a unit of work and a step repository, every other dependency stays null. Most of its members then throw. Members that only look data up should work through that constructor. Adding or removing resources may still require the parameterless one.

Today the injecting constructor sets only _unitOfWork and _ProjectStepRepository. The prioritization item, project common, resource type, supplier and system user repositories stay null, and so does the nested ProjectStepResourceService. Any member that touches them fails with a null reference. The parameterless constructor wires everything onto one shared factory. I don't want to pass every repository in, because that would change the signature for whatever already calls it. Instead I'll have the constructor create its own DatabaseFactory and build only the read-side dependencies on it. The two resource repositories it writes through stay null. They have to share the unit of work's context, and a separate factory would split saves across contexts. The doc comment must say that.

The same pattern goes into the sibling services: step, step work, step resource, project, support, prioritization, test and predecessor. Each of those keeps its writing repositories null. A test should build the service through this constructor and call a read-only lookup to check it no longer throws. It should also confirm that the write paths are still documented as needing the parameterless constructor.